When I close one tab in the equipment craft tab bar and only a single tab is left, the navigation arrows stay on screen even though there is nothing left to move between. The arrows should be refreshed after a tab is removed so that they reflect the tabs that remain. The view should also show the remaining equipment. Stale arrows are misleading and look broken.

RemoveCurrentPage in the tab bar code picks the remaining last tab, moves the chosen flag to its x position and re-inits the TabView's EquipCraftView with that tab's equip id. It never recomputes the arrows, though. The arrows under ArrowParent were built for the old tab count, so after dropping from two tabs to one they linger. The fix is to call RefreshArrows at the end of that removal path, after the view is re-initialised. That reuses the same logic that presumably builds arrows at Init time, so I avoid deleting arrow children by hand and duplicating the rules. Arrow rebuilding may happen with a frame of delay, since Unity destroys objects late, so the test should wait a frame before counting children.

The existing test only covers the single-tab case, where Back hides the sub-window, so it never exercises a real removal. I'll widen it. The test gives the bar an EquipCraftView with name, cost and an empty icon set, and inits with ids 1001 and 1002. It removes once, advances a frame, and asserts three things: TabIds is just 1001, ArrowParent has no children, and the view's name label reads "Blade". Then it removes again and checks that the sub-window is hidden, as before. I'll rename the test to match what it now covers.